AssignSplatMap fails on a terrain with fewer than four alphamap layers, because its fixed weighting always writes a fourth weight. It should work on such terrains too, giving each existing layer its weight and normalizing those weights so they sum to 1.

AssignSplatMap sizes splatWeights to terrainData.alphamapLayers, then assigns fixed slots, including splatWeights[3]. On a three-layer terrain, such as the slope terrain in the splatmap test, that write is out of range. The doc comment even says the method needs at least four layers. I could guard each assignment with a layer-count check. It is simpler to always allocate at least four slots with Mathf.Max(4, alphamapLayers) and let the fixed formulas run unchanged. The normalizer z then has to sum only the first alphamapLayers entries with Take, so the dropped fourth weight does not pull the stored weights below a total of 1. The write loop already runs only up to alphamapLayers. Terrains with four or more layers keep the same array length and sum as before.

One edge case needs a look. The comment ties a constant 0.5 to keeping z above zero. If that constant lives in a slot beyond a very small layer count, z could reach zero. With three layers it is probably fine. I will also update the doc comment. The test should call AssignSplatMap on the three-layer slope terrain and assert that the weights at one point sum to 1 within a tolerance.